The report-building code for the quarterly form report is hard to follow because its local names do not say what they hold. The form number sits in a misspelled `srtForm`. The financial-year value read from FA_YEAR is called `strQrtYear`. The CASE mapping arrays are numbered `strArrayBookEntry1` to `strArrayBookEntry5`, and the same numbers are reused for different mappings in different blocks, so some comments point at the wrong array. Please give these locals names that describe their content and fix the comments to match. The generated SQL and the report output must not change.

Today the method reads ASST_ID, FA_YEAR, QTR and FORM_NO from the batch row into `ASST_ID`, `strQrtYear`, `Qtr` and `srtForm`. It then builds the header, challan, deductee, section, reason and salary queries. `srtForm` looks like a typo of "str". `strQrtYear` is misleading because it holds the financial year, and the quarter-ended text is derived from it. The ministry CASE array is called `strArryOthers`, although it chooses between the master ministry name and MINISTRY_OTHER.

The numbered arrays are the worst part. In the challan block, `strArrayBookEntry3` maps BOOK_ENTRY to 'B' or 'C' for MODE_OF_TDS_DEPOSIT, and `strArrayBookEntry4` picks CHALLAN_NO or TRANSFER_VOUCHER_NO. In the deductee block the same names mean different things: `strArrayBookEntry3` is the form-dependent GROSSING_UP_INDICATOR_TOT_VALUE_PURCHASE column, and `strArrayBookEntry4` is the CASH_BOOK_ENTRY Y/N mapping. `strArrayBookEntry5` repeats the challan-number logic. The comments make this worse: one says the text column follows BOOK_ENTRY "the same way as strArrayBookEntry5", another says the Y/N mapping is "used inside strArrayBookEntry3", and a reader cannot tell which of the two scopes each one means. The salary block adds `strArrayBookEntry1d` for TAX_DEDUCTED_HIGHER_RATE.

My plan is a rename only, with each name taken from what the array produces:
- `strFormNo` and `strFAYear` for the form number and financial year.
- `strArrayMinistry` for the ministry CASE.
- `strArrayTdsMode` for the B/C deposit mode.
- `strArrayChallanNo` and `strArrayChallanNoText` for the two challan-number mappings.
- `strArrayGrossingUp` and `strArrayGrossingUpOrPurchase` for the nested and form-dependent mappings.
- `strArrayCashBookEntry` and `strArrayHigherRate` for the remaining ones.

The challan block and the deductee block build the same challan-number CASE, so I could share one array at method level. I prefer to keep each block's array local and give both the same name, `strArrayChallanNo`. The two declarations sit in sibling `if` blocks, and I don't see an enclosing scope declaring that name, so this should compile, but it needs checking. I then point the deductee comment at `strArrayChallanNo`. Moving the declarations would go beyond a rename, and I want to be able to review this purely by names.

Nothing the SQL sees may change. The SQL aliases stay exactly as they are: MINISTRY, CHALLAN_NO, CHALLAN_NO_TEXT, MODE_OF_TDS_DEPOSIT, FAYEAR, CASH_BOOK_ENTRY and GROSSING_UP_INDICATOR_TOT_VALUE_PURCHASE, because the report files bind to them. The quote-doubling on the form number and FA year, the `Substring` calls that build the quarter-ended text, and the form-number branches that choose the deductee subreport keep their current logic. So does the `ASST_ID > 7 && ... "26Q"` exclusion of 194I and the 24Q/Q4 salary condition. Every use of `srtForm` and `strQrtYear` has to be caught, including the section and reason WHERE clauses and the salary FAYEAR literal. A missed one would fail to compile rather than fail quietly, which helps.

The related "Deductee Entries Without Challan" form has the same problem: its locals are `s` and `q`, and it has `nAssstId`. It gets the same treatment, with `strGroupOrder`, `strFormNo`, `intAsstId` and `dblTotalIncome`. Using `strFormNo` for the form number in both places keeps the vocabulary consistent.

For verification, the useful check is that for a given batch (24Q Q4, 26Q with ASST_ID above 7, 27Q, 27EQ), every generated query string is character-for-character identical before and after the rename. Each report should also still bind the same subreports. A test that captures strReportQuery through strReportQuery5 and compares them against stored expected text would lock this down.